Screens that declare their input field's type as "Mask" currently get no input restriction: the field accepts any characters. On these screens "Mask" means a digits-only field. It should restrict input the same way "Integer" does, so users cannot type letters into numeric fields on the ranking plug-in's admin screens and elsewhere.

This enum of input types maps the many names that screens use onto a few real behaviours. Each alias is set equal to Integer, Long or None. Right now Mask sits in the None group, next to Regular and wzorzec. That means a field described as "Mask" is treated as free text with no check on typed characters. The comment above the aliases says they are either "digits only" or "no limit", and the screens that use Mask mean digits. InputDigit_MaskInteger, for example, is already mapped to Integer.

The smallest fix is to move Mask from the None group into the Integer group. I am not adding a separate mask-handling mode, because nothing here implements pattern masks. I leave wzorzec as None, since I cannot be sure it carries the same meaning and that still needs a look. Resolving the type by name from a screen definition should now give Integer for "Mask". A test should open a Mask-typed field on a ranking plug-in screen and check that letters are rejected while digits are accepted.